When a code snippet session finishes, the caret is supposed to land at the snippet's `$end$` marker. Today that goes wrong when text is inserted exactly at the marker's position during the session. The most common case is a field that sits directly before `$end$`: typing into that field's right edge leaves the caret before or inside what was typed, not after it. Also, if the text around the marker is deleted, the caret is not moved at all. Text typed at the `$end$` position should end up before it, and closing should always place the caret at the marker's tracked position.

Right now the `$end$` field is handled like every other field range. For each field range the session builds a `TextSnapshotRange` and turns it into a version range with `TextRangeTrackingModes.ExpandBothEdges`. When the id is `EndFieldId`, it stores that range in `endRange`. `MoveToEndAndClose` translates `endRange` to the current snapshot and selects its `StartOffset`, but only if the range is not `IsDeleted`. The no-fields path also translates `endRange` to get the start offset.

The cause is the tracking mode. `$end$` marks a position, not a span. An expand-both-edges range absorbs any insertion at its start, and its start offset stays where it was. Take a snippet where an editable field is written right before `$end$`. Everything typed at the field's right edge lands on the end marker's offset, so the end "range" grows to cover that text. When the session closes, the caret goes to the front of the typed text instead of after it. The `IsDeleted` check adds a second problem: if the span gets wiped out, the caret simply stays wherever it was.

I plan to stop modelling the end marker as a range. I'll store it as a `TextSnapshotOffset` taken at `selection.StartOffset + fieldRange.Offset`. A new helper, `TranslateEndOffset`, will translate it with `TextOffsetTrackingMode.Positive`, so text inserted at the marker pushes the marker forward. I could keep the range and switch it to a different range tracking mode, and the rest of the code would suggest that. But a zero-length position is what the marker really means, and an offset can't be deleted, so the `IsDeleted` branch goes away entirely. After a deletion, the offset just collapses to where the text used to be, which is a sensible caret spot.

A few things follow from this. The `TextSnapshotRange` for ordinary fields should be built only after the `EndFieldId` check, so no range is created for the end marker. In the zero-fields path the offset was taken from `newSnapshot`, the same snapshot it is used with, so reading `endOffset.Value.Offset` directly is enough. The classification-type rename in the field tagger is unrelated to this logic.

Tests should pin down four cases:
- A snippet with a field right before `$end$`: typing into that field, then finishing the session, should leave the caret after the typed text.
- Deleting a span that contains the end position should still move the caret to the collapsed offset.
- A snippet with only `$end$` and no editable fields should place the caret there immediately.
- A snippet without `$end$` should still fall back to the end of the inserted text.